The TPS target and TPS correction metadata are out of step with the model they describe. The target's property list still inherits its base properties from the concrete SetupObject class and not from the ISetup interface. The correction metadata still registers a TimeStamp property, but the interface now exposes Created, and it uses the old Short date format. Metadata-driven tooling such as property grids, serialization and validation therefore misses or misreads these properties. The metadata should match the current interfaces and use the same unified date-and-time display format as the other DOM types.

Right now the target's CreateProperties seeds its dictionary from TypeMetadataProvider.Instance.GetMergedProperties over typeof(SetupObject), a concrete class. It then adds Reflector, with a NotNullConstraint, and ReflectorHeight as a Distance. The correction's CreateProperties registers ITPSCorrection.TimeStamp with a DateTime measure built on DateTimeFormat.Short, followed by ReferenceRadius, OffsetCentralMeridian and ScaleFactorCentralMeridian. Both spots describe a model that has moved on. The sibling metadata classes are moving the same way: the BIM one now merges from IIfcRoot instead of AbstractIfcObject, and each DateTime measure (tilt sensor, application, control point, scan group, MVS trajectory) moves to DateTimeFormat.dateAndTime.

For the base merge I switch the type argument to typeof(ISetup). Property metadata here is keyed and typed against interfaces (PropertyMetadata<ITPSTarget, …>), so merging from the interface keeps the inherited keys consistent with that. I still need to check that ISetup has its own registered metadata provider. If it doesn't, GetMergedProperties could probably come back empty or throw, so I'll confirm the registration exists before I rely on it.

For the correction I rename the entry to nameof(ITPSCorrection.Created) and use DateTimeFormat.dateAndTime. Using nameof means the build fails if ITPSCorrection doesn't actually declare Created, and that gives a useful check on the interface change. The older format members (Short, Iso8601, DateTime_Iso8601, MonthDayYearTimeText, WithoutLocale, Default) may be going away with this work. Any other places that still use them, and any serialized data or UI code keyed on "TimeStamp", still need a look. The existing constraints and the false flag stay as they are. The other correction properties are not touched.

A test should check three things. The target's property dictionary should contain everything that ISetup's metadata provides, plus Reflector and ReflectorHeight, with no key collision. Adding would throw if ISetup already defines either name, so that is the edge case to cover. The correction metadata should expose Created, not TimeStamp, and its measure should be a DateTime built with the dateAndTime format. That format should display the way the other DOM types now do.